The menu bar's score and chapter are not carried through a save and load. The same is true of whether the scripts currently allow saving. Restarting the game does not clear them either. A loaded game can therefore show a stale score or chapter, and it can let the player save where the story forbids it. Saving, loading and restarting should all keep these values consistent.

Today the restart path in LogicManager resets GlobalVariables and loads the splash or first scene. It leaves Score, Chapter and SaveEnabled at whatever they were. The save path writes the scene name through SaveGameWriter, then the global variables, then the diagram under the scene scope. The load path reads global variables and then enters the stored scene. Score, Chapter and SaveEnabled live as properties on the LogicManager partial class, outside GlobalVariables, so none of this touches them. I could push them into GlobalVariables, but the menu-bar scripts call AddPoints and SetChapter directly, and the auto-save script checks SaveEnabled. Keeping them as properties makes sense. I just need to save and load them beside the scene key, under the dedicated ScoreKey, ChapterKey and SaveEnabledKey constants.

Restart should set Score to 0, Chapter to FirstChapter and SaveEnabled to true, matching the property initializers. The values have to be written and read before the scene scope is set, so the reads also happen before EnterScene runs. Each load passes the current value as the fallback. An older save file without these keys should therefore keep the current values, though I still need to confirm how the reader treats missing keys. A test should save, change the values, load, and check that all three are restored. It should also check that restart returns them to their defaults.